The array and geometry helpers that settlement, footing, pile and section code calls are now reached through the old math module. Callers should use the helpers' current home instead, so that the code builds against one consistent location and the old module can eventually go away.

Right now the fit-settlement comparison reads the largest calculated displacement and the largest calculated force with Mod_Math.Array_FindMax on PY.y and PY.P. It then compares that displacement with the last measured point to pick the reference curve. The same helpers are used in pile, footing, section and settlement code. They now belong under GeometryHelpers, and the degree-to-radian conversion is called ToRadians instead of RAD. I switch each caller over instead of keeping forwarding wrappers in Mod_Math. Wrappers would leave two names for the same routine and hide the places still using the old one.

In this file only the two Array_FindMax calls change. The comparison of calculatedDispatFinal with measuredDispatFinal stays as it is. It is still worth checking that GeometryHelpers.Array_FindMax treats empty or single-element arrays the way the old function did. A test should check that the reference-curve choice is unchanged for a known measured and calculated pair. It should also cover a case where the two final displacements are equal, because the comparison uses <=.